The character selection screen uses placeholder local names such as `temp` in two places. One holds the character whose lock state changed in the detail view. The other holds an active selection animator. Anyone reading the code has to trace each use to learn what the value is. These locals should have descriptive names, and behaviour must stay exactly the same.

The lock-flag action registered through `RegisterUpdateLockFlagAction` reads `Manager.TempDataManager.CharacterDetailData.character` into a local called `temp`. It returns early if that is null, otherwise removes its id from `selectedItems` and refreshes the delete targets and the count. Separately, when a new item is selected, the code finds the first non-null, active animator in `characterSelectedAnimators`, also into `temp`. If one exists, it starts the new item's marker from that animator's state so all markers play in step. The same placeholder name stands for two unrelated things, and neither name says what the value is.

I plan to rename them `changedCharacter` and `activeAnimator`. These names match the existing comments: a character whose lock state changed, and an active animator. This is a pure rename of local variables. It needs no type changes or extra helpers, and the null checks, the `Find` predicate and the call order stay the same. The other screens with the same placeholder naming get the same treatment, for consistency. Nothing outside these scopes refers to the locals. The compiler is the real check, and existing selection and lock behaviour tests should pass unchanged.